Several local names in BufferSystem are vague or misleading. `hash2` doesn't say what it holds, and `bufferProto` is a fresh scene instance, not a prototype. This is a naming cleanup across the gameplay scripts so the code reads correctly. Behaviour must stay exactly the same.

In BufferSystem, the add path takes the buffer's type hash. It loops over `buffers` and compares each type hash against it. On a match it calls `Reset` on that existing buffer and returns. The comparison variable is called `hash2`, which reads like a second copy of the same thing. I'll call it `otherHash`, because it is the hash of another buffer already in the list. In the map-driven path, when `HasBuffer(bufferHash)` is false, the code instantiates the prefab from `Resources.Load(bufferPath)` and stores the result in `bufferProto`. The result is a live instance, not a prototype, so `instance` describes it better.

Both are purely local renames inside their own blocks, so nothing outside the file can depend on them. The control flow, the `Contains` guard and the `GetComponent<BaseBuffer>` call all stay untouched. A similar rename is happening in Wind, DisableCollider, Device and Brick, though in Device and Brick it also covers a field and the `_Punch` parameter, not just locals. No test should see any difference; an existing buffer test should still pass unchanged, which is all it needs to confirm.